The item-group Excel import writes its rows to the Practice database instead of the current company's database. Imported item groups therefore end up somewhere other than where the rest of the program reads them. The save should go to the company database, like every other data access.

Right now the item-group save in this Excel import calls executeProcess with Net_Define.품목그룹저장 against Net_DB.Practice. When that returns a non-empty procedure string, the code runs it with execute, again against Net_DB.Practice. Other code paths use a variety of targets, such as ACCOUNT, MYSQL, DB_1 and AccountManager. All of these are being moved to Net_DB.Net_DB_Company, so this file is one case of a broader problem: each caller picks its own database identifier instead of the active company's. I'll switch both calls here to Net_DB.Net_DB_Company so the build and the execute use the same target. I won't keep Practice for the first call and change only the second.

The empty-string guard stays as it is, so nothing runs when the builder returns nothing. The other affected call sites are being changed the same way. I still need to check whether Net_DB.Practice has any callers left. A test should import an item group and confirm that the row lands in the configured company's database and not in Practice.